The non-owning `classifiedAs()` accessor on `Domainmodel_Part` and the matching entity wrappers swallows native errors. They never check for a pending native exception the way `getClassifiedAs` does, so a failure surfaces later or not at all. Errors raised by the native call should be thrown right away.

Right now `Domainmodel_Part.classifiedAs()` wraps the pointer from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_Part_classifiedAs` in an `OdDAI_SetOfOdDAIObjectId` with ownership false and returns it without looking at `SWIGPendingException`. The doc comment even states this as a documented difference from `getClassifiedAs`. If the native side sets a pending exception, the caller gets a set that may be meaningless, and the stored error probably leaks into whatever P/Invoke call checks next. The fix is the standard check: construct `ret`, then throw `SWIGPendingException.Retrieve()` if `Pending`, then return.

I keep the non-owning wrapping, because the set's lifetime stays tied to the part. Only error reporting changes. The same gap exists in `Verification`, `StateDefinition`, `Approval`, `Requirement`, `Breakdown`, `Analysis`, `PersonInOrganization`, `DocumentAssignment`, `Document` and `InformationUsageRightAssignment`. All of them need the check, and their comments should drop the "no pending exception" caveat. The Part comment says `partTypes`, `sameAs` and `versions` "behave the same way", so those accessors probably share the missing check and need a look. A test should force a native error and assert that `classifiedAs()` throws.